When the game syncs a player's record to the server, the car list, task list, car-buy counts and car model data arrive as malformed JSON, because the items run together with no commas between them. The server cannot read them back. These lists should be sent as valid JSON arrays, so that sync and login restore them correctly.

ServerMgr builds carInfoList, taskInfoList, carBuyNumList and m_CarModelDataList as List<JsonData>. PlayerServerData holds these as strings of JSON text, so they get serialized before upload. LitJson 0.19 writes a List<JsonData> without commas between the items, so the text is not valid JSON. My fix is to make each field a JsonData array built from JsonMapper.ToObject("[]"). LitJson writes its own arrays correctly. I want to keep LitJson rather than hand-build the strings, because a hand-built array would need its own escaping. The code that fills these lists probably calls List.Add and Clear. I still need to check that Add works the same on a JsonData array, and that a cleared or empty list still writes "[]". Zero and one item are the cases most likely to break.

The using line for ThirdPartNotifacation becomes a using static. It is probably a class rather than a namespace, and then the plain using would not compile. For tests, I want a player with several cars, tasks and model entries to sync. A login on the same device should return a roledata with carInfoList. A fresh data folder should then restore those lists from the server. Both checks only pass if every list round-trips as valid JSON.